Several forms use more than one wait dialog: some use the one in Advantech.AdamForm, others use a copy in Advantech.IOUserCtl or an unqualified FormWait in the ApaxForm code. We want every caller to use the Advantech.AdamForm wait form. Today that form only takes a fixed delay, so callers that pass a title, a message and a delay cannot switch to it. It should also cover two more cases: progress that the caller reports, and a wait with no fixed length that ends when another thread says the work is done.

Right now FormWait in Advantech.AdamForm is driven only by its delay. FormWait_Load always turns timer1 on. Unless m_bDoDiagnose is set, each tick adds timer1.Interval to m_iTime and compares the total with m_iMilliSec. The only public hook is SetTitle. Callers such as the calibration waits and the IO-module refresh wait build a form from a title, a message and a millisecond count, and this class has no constructor for that. That is why they still use other FormWait classes.

I will add a title/message/delay constructor that chains to FormWait(int) and then sets Text and label1.Text. This lets every call site become Advantech.AdamForm.FormWait with the same arguments. For the two new modes I chain onto the existing constructors rather than building new ones. An untimed form chains to this(0) and leaves the timer off in Load, so nothing closes it on its own; SetProgressBarValue then clamps the caller's value to the bar's Minimum and Maximum. An infinite form chains to the title/message constructor with a delay of 0. It returns before the m_iMilliSec comparison, so a zero delay never ends it, and it cycles the bar through (m_iTime / Interval) % 100. A separate FormWaitFoStatus is added for waits that poll device status. It is a different kind of wait, so I keep it out of this form.

The stop request can come from a worker thread, so m_bStopFlag is volatile and the property only reads and writes it. The tick runs on the UI thread, checks the flag first, turns the timer off and closes. One edge case is that the flag is only checked inside the !m_bDoDiagnose branch. Another is that in untimed mode no timer runs, so StopFlag does nothing and the owner must close the form. SetProgressBarValue touches the control directly, so callers on other threads probably need to marshal the call.

The call sites in ApaxForm and AdamNET need fully qualified names so they do not pick up the other FormWait classes. Tests should check three things. A timed form with a title and message shows that text and closes after its delay. Setting StopFlag closes an infinite form on the next tick. Values below or above the bar's range are clamped.